When a practice log file is missing a table (for example, a User or Day table was renamed), opening the log or loading a user's days throws an error. It also leaves the shared database connection open. The next operation on the same log then fails or misbehaves. The error should still reach the caller, but the log must be left closed and usable for later adds, saves and loads.

In openDatabase and in the local branch of the user-loading code, myDBConnection is opened and a command and reader are created. The results are loaded into a DataTable, and only then is Close called. If the query throws a SQLiteException, say because the User or Day table does not exist, Close is never reached. The connection stays open and the command and reader are never disposed. Later calls such as addNewUser or saveDay probably call Open again on an already open connection, which SQLite rejects. I don't want to swallow the exception or turn it into a false return, because the caller should still learn that the file is broken. Instead I'll wrap the query in try/finally so Close always runs, and put the command and reader in using blocks so they are released before the connection closes.

The test should pin down four things. First, loading a user after the Day table is renamed throws SQLiteException. Second, addNewUser still succeeds on that same LocalDB afterwards. Third, opening a file whose User table is renamed throws. After that throw, saveDay on the same LocalDB has to complete without error. I'll rename the tables through a separate connection so the test breaks the file the same way a damaged log would.